The drive-kind names are misleading. "Ssd" and "Nvme" read as overlapping categories, since an NVMe drive is also an SSD. Related enums across the app, such as scan modes, block states and action urgencies, have similarly unclear names. The names should say what each value really means, without changing behaviour or any text the user sees.

Right now the discovery code classifies a disk in a fixed order. An "NVMe" bus decides the kind straight away. Otherwise the seek-penalty reply decides it, but only if it has at least 9 bytes: a nonzero byte 8 means Hdd, and zero means the plain SSD value. A missing or short reply gives Unknown. After that, a plain SSD on "USB" or "RAID" is demoted to Unknown. The logic is fine. The trouble is that one value is named for a transport and the other for a medium. I'll rename both so each says it is a solid-state drive and which path it takes. I'll leave the ternary, the byte index and the USB/RAID demotion exactly as they are, because reshaping them would mix behaviour changes into a rename. The non-NVMe SSD value still covers any other bus that reports no seek penalty, so the new name describes the usual case rather than a guarantee.

Every consumer has to follow the rename. The view model's Kind switch must keep producing "SSD" and "NVMe SSD". The other renamed enums, which include the quick scan mode, the pending block state and the three urgency levels, need their switches, colour mappings and the Goldenrod black-text check updated too. Tests should pin the same classification for each bus and seek-penalty combination, and the same display labels.